Projectiles such as shurikens animate through their own controller and repeat the time-stop lane check that movable animated particles already do. I want projectiles built on the shared movable particle so that both decide freezing by one rule. Otherwise the two copies could drift apart, and a projectile could keep moving or spinning in a frozen lane.

Right now MovableAnimatedParticle.update works out the lane from pos.y, subtracting BATTLE_CARD_HEIGHT and dividing by BATTLE_CELL_HEIGHT. When the index is 0 to 4 and Global.window_game.frozenTime for that lane is above zero, it returns false. Projectile has the same arithmetic word for word. I'm switching Projectile from AnimationControllerParticle to a MovableAnimatedParticle, so the simplest fix is to move that check out of update into a public method on the particle. update keeps calling it, so the particle's own behaviour stays the same, and Projectile asks the particle instead of recomputing the lane.

The check reads the particle's pos, not the projectile's, so the two have to stay in step. Projectile needs to push its position and rotation into the particle with updateTransform at construction and after every move. I also call particle.update before the frozen test, so a frozen projectile stops animating as well as moving. The particle now handles the translate and rotate work in render, and the complete call in hit goes away. A test should check that a projectile in a frozen lane keeps its position while one in an unfrozen lane still reaches its target.